Several fight-scene interactions misbehave. During the computer's turn a click on a cloud atom can still land in its sentence, and while the game is paused a click on a hand card still plays it. In the in-game menu, Escape with the quit confirmation open resumes the whole game instead of just closing the box. After the loading screen's close button is clicked, Return no longer reaches the end-of-fight summary. The butler, having earned his second parrot, should get his strong comeback straight away. Fix these so mouse and keyboard play hold up, and cover each case with tests.

Right now `CanPlay` only checks that the round is in `ROUND`, that the index is the current player and that the player is not remote. A local computer opponent is not remote, so a human click during its turn passes the check. Pausing also leaves `State` unchanged, so a hand card clicked while the in-game menu is open still plays. I will widen the rule to "not paused, not the computer, not the online opponent". In the fight tests I will pin this in two places. One is a click on `Canvas/Cloud/fin_ha` after the computer takes the turn, with its sentence still ending as expected. The other is a click on `Canvas/Player0/obj_cow` while paused, after which `Said(0)` must still be empty.

Escape handling in `GameBaseController.Update` has a similar gap. When the menu is active, any Escape calls `OnResume`, even when the confirm box is open on top of it. The user expects Escape to dismiss the top layer first. So when the menu is up I will try to close the confirm box, and resume only when no box was open. J7 will click Main menu and press Escape. It then checks that the box is gone while the menu stays active and the game stays paused. Finally it clicks Main menu again and presses Return to accept Yes, which should still save and go to `menu`. That replaces the two raw clicks the test used before.

The summary case is about selection. The loading screen's close button outlives scenes, and a mouse click leaves it as the EventSystem's selected object. Hiding the screen only swaps out its onClick listeners. As a result Return later goes to a hidden, listener-less button instead of the summary's default. Clearing the selection when the screen hides is the narrow fix, and it is better than having each later scene reselect. I also want Return to press the close button while the screen shows, so keyboard-only versus play works. The win test will then finish with Return rather than Escape and still expect `singlemodeinfo`. That checks that the close click no longer swallows the key.

The butler test covers campaign progress rather than input. His mediocre comeback came with the first parrot, and he has none of his own there. So with stage one finished and `UnlockedComebackStrength` at 1, beating the duchess on Stage2 should raise it to 2 and show `ComebackUnlockedHand` after the loading screen closes. I still need to look at where the unlock is computed to confirm why it does not happen today. Probably it steps only one level per finish, or it reads the old parrot count. The test starts from a story file, finishes with `fin_indeed`, and checks both the comeback strength and the visible hand.

Related tests elsewhere need to follow. The menu tests can drive a versus fight through to the main menu by keys only, and the win/lose tests can cover the opponent leaving mid-fight. The workshop editor should also get Cancel-to-go-back, except while its submit panel is open. The cloud-dealing change, which skips a fighter's own atom unless that fighter fights, also makes the `p >= 0` guard redundant. A workshop test should pin that a mod's cloud atom appears only when its fighter is in the fight.